Several device classes build their Ahrs helper, their status poller and some test commands from bare command numbers such as 11, 14–19, 10, 25 and 26. Comments say these must be kept in step with each class's Command enum by hand. If the enum changes, the numbers silently drift and the wrong commands go to the hardware. The wanted outcome is for these call sites to follow the Command enum automatically. Behaviour stays the same today. Redundant casts in the settings packing and parsing should also be tidied.

Right now the constructor passes literal ids to Ahrs (11, 14, 15, 16, 17, 18, 19) and to GarvotorDevice.AutoPoller (10). TestPing and TestUart call SendMsg with 25 and 26. The only link to the Command enum is a pair of comments describing the numbers as its command ids. The same pattern appears in the ISM3D and ISS360 constructors, so I want to fix all of them together. I'll cast the enum members directly, using (int)Command.getImuData, getImuCal, setGyroBias, setAccelBias, setMagBias, autoAccelBias, autoGyroBias and getStatus, and (byte)Command.testPing and testUart where SendMsg takes a byte. I considered a shared constant table instead, but each device has its own Command enum, so the cast is the smallest change that is still correct. It also lets me drop the "keep in step" comments. Before relying on this, I need to confirm that each enum's members really have the values the literals had.

While I'm here, the settings byte that packs detectionMode into the high nibble and echoAnalyseMode into the low nibble has nested byte casts that do nothing. I'll reduce it to a single outer cast. The shift-then-OR on ints gives the same byte for values that fit in four bits. In ISM3D, the (int) casts on Get32BitValue look redundant. That only holds if it already returns int, which I should check. A test should assert that the Ahrs and poller ids, the ping and UART command bytes, and the packed settings byte all match their previous values.